In the logo import tool, the loop over supplier picture files keeps the file's base name in a variable called picExt. It never holds an extension, so readers misread the code. Rename it to say what it holds, with behaviour unchanged, as part of a wider naming cleanup.

Today, for each file in picFiles, the loop takes Path.GetFileNameWithoutExtension(file) and stores it in picExt. If the first underscore appears after the first character, the part after it becomes name, and picExt is cut down to the prefix. That prefix is then matched against Lieferant.ShortCutIM32 to find the supplier ID. The name suggests an extension, but the value is the base file name and later the shortcut prefix. Someone reading the query could think it filters by file type. I'll call it fileName, since that matches where the value comes from.

I could introduce a separate variable for the prefix, but the reassignment after the split is clear enough. Plain renaming keeps the logic the same, including the split > 0 condition and the Substring bounds. Every use inside the loop has to change together, including the FieldValueComparer argument. Nothing outside the loop should refer to it, but a compile will confirm that. Behaviour is unchanged, so tests that already cover the split only need to keep passing.